The asset definition import opens its database accessor under a different logical name in each place. The stored-procedure call uses LOV, the lookup query falls back to REPORTING, the two table-valued-parameter calls use ETLDWDB, and the DB provider uses MSSQL. In the host we run it in, all of this data lives in one common database, so these names do not resolve there. Every data access in the import should go to the common database, so the service works in that host. The new backend tests drive the service through that host.

Right now each method in this class asks PELRORIO_DB_FACTORY for an accessor under its own DBN value. The first call, which builds parameters for @I_Template_Code and @I_Event_Code, asks for DBN.LOV. The Data_Type/Data_Value lookup opens DBN.REPORTING when oConn is still null. Call_SP and the USPAssetImport_withUDT call both ask for DBN.ETLDWDB. The DB provider's oDBAccess field uses DBN.MSSQL. The host these tests run under probably sets up only the common database name, so any of these other names would fail or point at the wrong store.

The simplest fix is to pass DBN.CommonDBName at each call site. A single helper that returns the accessor would save some repetition. But the class already assigns oConn inline in every method, and a helper would change the structure while the goal is only to change the target. I keep the `if (oConn == null)` guard in the lookup, so a connection that is already open is still reused. Only the fallback target changes. The comment above that guard still speaks of a "reporting accessor", and that wording probably needs updating too. The table-valued parameters still rely on the DataTable columns matching the UDT, and the common database needs that type defined.

The companion file also needs its namespace and enum fixes so the project compiles: the static Core_Log import, the LogType member names, and the PELRORIO_ENTITY_CONFIG casing. A test should run the import end to end through the host with an .xlsx that has a decoy sheet before AssetDef and a DATE column stored as serials. It should then check that the rows reach the common database.